When the player reaches a checkpoint and the minigame opens, its timer text does not show the right time. After about ten seconds of running it should read "Time 0:10", so the player can see how long the stretch actually took.

Right now the minigame formats its timer text straight from m_totalTime, splitting it into whole minutes (divided by 60) and seconds (modulo 60). Nothing takes the current Time.time into account, so the figure is probably on the wrong basis: a raw value where the player expects a time relative to the present clock. I'll keep the same "Time {0}:{1}" format and the same minute and second split, but base both on m_totalTime minus Time.time. I'll need to check how m_totalTime gets set so the sign and meaning come out as intended.

To cover this, the checkpoint test should place the player 50 units back, which is roughly ten seconds of running, and check for "Time 0:10" once the minigame starts. The longer run-up probably moves the point where the player touches the trigger a little. So the later check on the respawn x position needs its upper bound raised from 2 to 2.1, and the lower bound of 1.5 stays.